The WPF director files in Zenrovio.Inspire.Main have collected using directives that nothing in them uses any more, such as binaural, waveform-WPF, balloon-window and cloud-data namespaces. This makes each file's real dependencies hard to see and keeps stale couplings between projects. The unused imports should go, and the build and runtime behaviour should stay exactly as they are.

This file in Zenrovio.Inspire.Main.Directors.Wpf imports six namespaces that I believe it no longer uses: Zenrovio.Hia.Audiology.Instrument.Binaural, Framework.WaveForm.WPF, FittingViews.WPF.BinauralFitting, Main.Views.Wpf, Hia.Cloud.Data.Structures and Controls.BalloonWindow. The sibling namespaces stay, namely Framework.WaveForm, FittingViews.WPF and Cloud.Remoting, so whatever the file really needs from those areas still resolves. I'm removing only directives. I'm not moving type references around or adding aliases here, because nothing in the file seems to need them. The same sweep runs through the neighbouring director, main and preferences files.

The edge cases are in name resolution, not behaviour. An extension method that only comes in through a removed namespace would stop compiling. A XAML-related or attribute type that is resolved through one of them would also break. In both cases the compiler tells me, and I don't have to guess. The other direction matters as well. Changing which namespaces are in scope can shift which simple name wins. That is why ICommand elsewhere is now qualified with System.Windows.Input, probably to keep it unambiguous. I want a clean compile with no new warnings to be the check. No runtime test applies to this file, since its logic does not change.